Tidy the return-fare total handling in the German flight merchant loader. The ParseCurrency result is held in a temporary that is used only once, just to be split. Make that code more direct without changing how fares are parsed, totalled or cached.

Right now the combined fare is built from totalPrice plus returnTotalPrice, multiplied by the sum of the adult and child passenger counts, and turned into a string. Currency.ParseCurrency is called on that string with retTotalPriceCurr appended. The result goes into the local strFare, and strFare is then split on spaces into retFareValue. strFare has no other purpose in this block. It is only a pass-through, and it adds one more name to an already crowded section. My plan is to call Split directly on the ParseCurrency result. This removes the temporary and leaves the behaviour the same. I should search the rest of the method for any later use of strFare before I drop it; I expect there is none.

The existing comment still applies. A total is set only when the split yields exactly two parts, and otherwise FareAmountTotal stays null and the itinerary is not cached. Nothing about that check changes. ParseCurrency returning null would throw at Split both before and after this edit, so the edge cases are unchanged. A test should pass a well-formed amount and currency and confirm that FareAmountTotal is set. It should also pass an input that yields some other number of parts and confirm that the total stays null.